Each connection class spells the default section rotation and bolt hole type differently. This file uses SectionRotationAngle._0Degree and HoleTypes.Standart, and others use _0, A_0, ZeroDeg, STD, Normal and StdClearance. The enums need one consistent naming so that defaults read the same everywhere and every connection compiles against the shared element types.

In this connection's defaults I set Rotation to SectionRotationAngle._0Degree, and both SupportPlateBoltHT and EndPlateBoltHT to SteelFrameConnectionElements.HoleTypes.Standart. Standart is a misspelling, and every sibling connection names the same "zero rotation" and "standard hole" values differently. So the enums in SteelFrameConnectionElements are being settled on single names: Angle_0 for the rotation, Standard for the hole type, and probably Oversize, ShortSlot and LongSlot for the others. All callers then have to follow. Here that only means updating the three assignments to the new names, keeping the fully qualified SteelFrameConnectionElements prefix the file already uses. The slot directions and dimensions stay as they are.

I won't add aliases for the old names. Keeping them would let the inconsistency creep back. Anything that persists these values by enum name rather than by number still needs a look, because renaming could break loading of saved models. A test should check that a freshly defaulted connection reports rotation Angle_0 and Standard holes for both plates, with the slot direction left inactive for those holes.